In the PDF positioning window, clicking a column header such as "Champ" sorts the grid. After that, shifting the selected rows moves the wrong fields, because the rows no longer line up with the fields they stood for. Separately, switching to another form and then pressing Annuler should discard every shift made in the window. Shifts must land on the field the user picked. Only Enregistrer should change the saved PDF offsets, so users can experiment without risk.

The grid keeps `_ligneDe`, a map from field key to row index, built when a form is loaded. The three columns are plain text box columns with no sort mode set, so they probably sort on a header click. That reorders the rows but leaves `_ligneDe` and the per-row indexing pointing at the old positions. I could rebuild the map after every sort, but the row order already follows the form's field layout and sorting adds nothing. So I set `SortMode = NotSortable` on all three columns. Cancelling is the second problem. I suspect `Memoriser` writes each form's shifts straight into `_app.Data.Parametres.DecalagesPdf` when the user changes form. If so, Annuler has nothing left to undo.

I'll keep a working copy, `_decalages`, made in the constructor from the current settings, with a fallback to an empty dictionary when they are null. `Memoriser` should write into that copy. Only the Enregistrer click assigns it back to the settings, before `_app.Enregistrer()`. The copy is shallow, so the `double[]` values are shared. I still need to check that `Memoriser` stores new arrays rather than mutating existing ones, or Annuler would still leak changes. The test opens the form for G12 and fires a header click through the protected `OnColumnHeaderMouseClick`. It then selects the row tagged `@G12_NOM`, sets a step of 10 and clicks ▶. It asserts that only that row's X moved off "0,0". Finally it switches to another form, presses Annuler, and checks that `DecalagesPdf` stays empty.